The document flag that blocks hit-testing, tile drawing, dropping, printing and the description is called HasBackground. It actually means the collage hasn't been generated yet. The name misleads readers and invites misuse next to the real background properties. It should be renamed to say what it means, with behaviour unchanged.

Right now HitTest, and the cell drawing later in this file, only search or draw cells when EntriesById.Count is above a threshold read from PackedData and HasBackground is false. The same flag gates CollectVisibleNames, DropImages, CommitSelection, printing, BuildDescription and the zoom-border visibility. The comments elsewhere already say it is false "once the collage is generated". It also sits right beside BackgroundImage, BackgroundMode and BackgroundColor, which are about real backgrounds, so the name is easy to misread. I'll rename it to NotGenerated rather than invert it to something like IsGenerated. Keeping the same polarity means every condition keeps its shape, and the saved state stays the same stored bool under the same key.

The rename has to reach every reader and writer in the project: the loader that sets it when catdict is null, the state save and restore, the render paths and the UI code. I'll update the HitTest doc comment and the other comments to match. Behaviour shouldn't change, so a test should confirm two things. HitTest still returns the not-found value while the flag is set and finds a cell once it's cleared. Saved documents also restore the flag identically.